The application service extensions carry their own Delete handler that repeats the delete flow: validation, deleting the object, marking the document dirty, clearing the current object and announcing the modification. Delete should be handled in one place only, so this copy should go and behaviour stays consistent.

Right now OnDeleteAction, an extension on ApplicationServiceProvider, reads Application_CurrentObject from CStateServiceProvider and casts its value to BCExplorerBase. It returns early unless IsDeleteEnabled and DeleteValidation both pass. Then it builds a DeleteInfo and calls Delete. If the delete succeeds and DirtyStatusHandled is false, it marks the document dirty. Finally it clears the current object and raises DataAccess_ObjectModified with ModificationType.Delete. That is a whole business workflow sitting next to a thin open-editor helper. Keeping a second copy means two delete paths that can drift apart, for example in how dirty state or notifications are handled.

I'm removing the method outright rather than reducing it to a forwarding stub, because a stub would keep the duplicate entry point alive. The open-editor handler stays as it is. Before removing, I still need to look for anything that wires OnDeleteAction to a menu item or command, and point that at the remaining delete path. A test should confirm that Delete from the UI still validates, marks the document dirty only when DirtyStatusHandled is false, clears the current object, and fires exactly one delete notification.